After I pick a property in the property browser opened from the procurement dialog, the combo shows the new property, but the dialog does not apply that property's data type. The dialog should reflect the chosen property's data type right away, as it does for other ways of selecting one.

Today the handler opens a PropertyBrowserHandler for voucher properties and checks whether ShowDialog returns OK. It then refills procurementDialogDataSet.Property with RaiseListChangedEvents switched off and sets propertyCombo.EditValue back to tempId. From the comment, the refill probably also runs when the browser is cancelled, using the previous id. Because list-change events are suppressed during the refill, and EditValue is set in code, whatever normally runs UpdatePropertyDataType on a selection probably never fires here. The new property's data type is therefore never applied. I keep the dialog result in a local, propertyPicked, so I can still use it after the refill.

Once the combo is set, and only if the user confirmed with OK and tempId is greater than 0, I look up the row with FindById and pass it to UpdatePropertyDataType. A cancel must leave the current state alone. FindById can return null if the id is no longer in the refilled table, so I still need to check whether UpdatePropertyDataType copes with a null row. Tests should cover three cases: picking a property applies its data type, cancelling changes nothing, and an id of 0 never triggers the update.